The path editing tool misbehaves in several ways. Opening a new section keeps the previous section's measurement state and rail path colour. The length slider can move points along the wrong segment direction. Rebuilding points throws when the first selected point is the last one. Rotating or S-bending a range that starts at the first point or ends at the last point throws instead of working. The rotated positions also don't appear on the points while the slider moves. Choosing a direction with no measurement should leave the editor without points. Editing should work across the whole path without errors.

When a section is handed to the editor, the code makes the tool strip visible, stores the section, prepares the points, clears the undo stack and updates the view. It never touches _measurement or _railPathColor, so whatever the previous section used carries over. I'll reset _measurement to MeasurementType.Unknown and _railPathColor to DEFAULT_RAIL_PART_COLOR there, so each section starts clean before UpdateView draws anything.

The length slider handler builds its direction vector from points[from] and points[from + 1]. The comment just above says this needs a point after the selected one, and that the click handler returns when the last point is selected. So the intended anchor is the selected index, _actionFromIndex. From what I can see, `from` is not guaranteed to be that index, so I'll use _actionFromIndex directly. That pins the vector to the selected segment, and the click handler's guard already makes sure the next point exists.

Two index problems come next. Where points are rebuilt with PreparePointEntities and then reselected, Points[firstIdx + 1] is read without checking. When firstIdx is the last point, that throws. I'll only mark the second point when firstIdx + 1 < Points.Count. GetRotationCenter is the other one. It reads points[_actionFromIndex - 1] and points[_actionToIndex + 1], and the old comment said the range must not touch either end, but nothing enforces that. There is already a midpoint fallback for parallel or degenerate neighbour segments. Adding the bounds checks to the same condition, _actionFromIndex < 1 or _actionToIndex + 1 >= points.Count, sends end-touching ranges down that fallback. That reuses an existing, sensible centre instead of inventing one, and the comments get updated to match.

In the rotation/S-bend handler, RotateAroundAxis only changes the cloned list pnts. The Points entities are never updated for the rotated part, so the view lags behind the slider. I'll copy pnts[i] into Points[i].Position from _actionFromIndex to the end before the bezier step. The S-bend code that follows probably reads those positions, which still needs a look. Because the clone comes from _undoStack.Peek() on every change, repeated slider moves don't pile up.

Last, when no measurement exists for the chosen direction, Points.Clear() empties the list in place. I'll assign Points = null instead. Going through the setter probably lets it react the way other assignments do, and it avoids touching a list that may already be gone. I still need to check that the setter and UpdateView accept null. For tests, I want to cover a section switch resetting the colour and measurement, rebuilding with the last point selected, and rotating or S-bending ranges that start at index 0 or end at the last index, all without exceptions. Point positions should match the rotated values after a slider change, and the length slider should move along the selected segment.